Local variable names across the PLController partial class are inconsistent. The GameOver button setup uses a local with a leading underscore, a style the class otherwise reserves for parameters, so it reads like a parameter or field. Locals should follow one plain naming style so the setup code is easier to read and maintain.

In the GameOver setup, the method finds "BraneVioGameOver" and "BraneVioGameOverButton" and fetches the Button component into a local called _gameOverButton. It passes that local to TranslateManager.Instance.TranslateCustomButton, then calls GetComponent<Button>() again to wire CompleteGame through IOManager.Instance.SetCustomCallBack. The underscore prefix is the style this class uses for parameters such as _remember, so on a local it is misleading. I'm renaming it to gameOverButton, in line with the other descriptive renames in this partial class, such as currentBet and countryName. The name doesn't clash with the gameOverButtonObject or gameOverObject fields.

I could also reuse the local in the SetCustomCallBack call instead of looking up the component a second time. I'm holding off on that to keep this a pure rename with no change in behaviour. Nothing outside the method refers to a local, so nothing else needs to change. A test only needs to confirm that the button still gets translated and still calls CompleteGame.